Several test fixtures each override Dispose just to destroy the TeenPattiGame singleton and/or clear MainApplication.mApp, and one fixture repeats the guest-login steps inline. This copy-paste cleanup is easy to forget in new tests, so leftover state can leak between tests. Teardown should be uniform and login reused.

Right now this fixture overrides Dispose to destroy TeenPattiGame.getInstance() when it is non-null and then call base.Dispose(). Several sibling fixtures do the same, some also null MainApplication.mApp, and one store test overrides Dispose only to clear mApp. A fixture that forgets either step leaves a live game or a stale MainApplication behind for the next test. The shared base Dispose already destroys the controller, stops the server and deletes the data directory. Moving the game teardown and the mApp reset there gives every test the same cleanup and lets me delete these overrides. Order matters: I destroy the game first and null mApp last, after the controller and server are gone. The casino-panel fixture keeps its own override for casinoPanel_ but no longer needs to clear mApp.

SitAtTable also logs in as a guest by hand. It hooks OnShowMainActivity, calls doLoginAsGuest with "Raj" and the avatar path, and asserts RunFramesUntil saw the event. The base probably already has a LogInAsGuest helper that does this, so I call it and keep reading me_ from CurrentUser. I still need to check that the helper uses the same name and avatar. The existing tests should pass unchanged. If any of them fails only when run after another test, that would point to state still leaking between tests.